In the target-hit handling, the value passed along with each impact and destroyed sound is named and commented as a sound volume. It is probably a delay in milliseconds. The misleading name invites wrong tuning, so the code should say what the value really means, with no change in behaviour.

Just before the loop over targets, the code declares a local called soundVolume, set to 50 and commented as the default volume. It passes that to TelmelinGlobal.PlayTelmelinSound for both the ImpactSound of a non-false-detection hit and the DestroyedSound on HitAndDestroyed. From how that second argument is used, it is probably a delay in milliseconds, not a volume. I still want to confirm that in PlayTelmelinSound's signature before settling the name. Someone who lowers this number expecting quieter sounds would instead change the timing. I am renaming the local to soundDelay and rewriting the comment to state milliseconds. A rename is enough, because the value and both call sites keep their meaning. Adding a volume setting would invent behaviour nobody asked for.

This is the same kind of cleanup as in the circle-target code. There, a value computed from half the selection width and passed to LtsCircleTarget is called diameter, and the preview drawing does the same, so I am renaming those to radius. Nothing numeric changes. A test should only confirm that both sound calls still receive 50 and that circle targets keep the same size as before.